When importing favourites fails partway, for example because a row lacks one of the expected ImageMetadata columns, the import returns no bookmarks but leaves the database cursor open. That holds database resources after the failure. A failed import should release the cursor as well as returning an empty result.

In GetImportDataAsync the cursor from db.RawQuery("SELECT * FROM Favourites") is declared inside the try block. The catch block logs the exception and returns Enumerable.Empty<Bookmark>(), but it cannot reach the cursor. So when reading a row throws, for instance on a missing column, nothing closes the cursor. I'll declare the ICursor before the try, initialised to null, assign it from RawQuery, and call cursor?.Close() in the catch before returning the empty result.

The null-conditional matters. If the Favourites table is missing, RawQuery itself throws and cursor is still null. A using block or a finally is the obvious alternative, but I still need to check how the success path handles the cursor. If it already closes it, a finally would close it twice. Closing only in the catch keeps the normal path as it is.

A test should cover two cases. A database missing a column should return an empty result with the cursor closed. A database missing the table should return an empty result without a NullReferenceException from the cleanup.